The polygon adjacency-building code in the nav mesh builder has misleading local names. The variable holding the next vertex index around a polygon is called neighbourEdgeIdx, even though it is a vertex index and not an edge index. In the matching pass, the cursor walking the per-vertex edge list is called bestEdgeIdx, which suggests some search for a best edge that never happens. Please rename these so the names say what the values are. Behaviour must stay exactly the same. The point is to make the edge-sharing logic easier to read and review.

The adjacency code runs in two passes. The first pass walks each polygon's vertex slots. It stops at a -1 slot or at MaxVertsPerPoly, and it wraps to the polygon's first vertex to find the other end of the last edge. When v is less than that next vertex, it records the edge in the edges array, which has six ints per edge: the lower vertex, the upper vertex, the owning polygon, the edge slot, and two neighbour slots that start at -1. The second pass walks the polygons again. It skips any edge whose vertexIdx is less than or equal to the next vertex. For the rest, it follows firstEdge and nextEdge from the next vertex, looking for a stored edge whose upper vertex equals vertexIdx, and writes i and j into that edge's neighbour slots.

In both passes the value read from polyField.polys is a vertex index, but it is named neighbourEdgeIdx. That makes comparisons like v < neighbourEdgeIdx look as if they compare a vertex with an edge. I'm renaming it to nextVertIdx in both places, which fits the wrap-around comment. The list cursor bestEdgeIdx is really the current edge in a linked list, and the loop just takes the first match, so I'm calling it edgeIdx. The first pass's loop counter is already named edgeIdx, but it is declared in a different loop, and the second pass uses j as its counter, so the new name doesn't shadow anything. I still need to check that no other edgeIdx is declared in the enclosing scope of the second loop, since C# rejects a local that reuses an enclosing local's name.

I'm leaving the structure alone. That covers the six-int stride, the strict < in the first pass against the <= skip in the second, the wrap-around rule, and the -1 sentinel. Only the names change. Related renames in neighbouring files, such as polyStart/firstVert, CreateKey and HasIllegalEdgeIntersection, are being made alongside this. Those files need their call sites to compile, but nothing in this file depends on them.

Because nothing but names changes, the existing adjacency output is the reference. A test should build polygons that share edges and check that each shared edge's slots 4 and 5 hold the second polygon and its edge slot. It should include an edge that closes back to the first vertex and a polygon padded with -1. Boundary edges should keep -1 in those slots.